The notification severity values are hard to read, and one is misleading. INFORM behaves like a debug level: it uses the debug title and logs at debug level, yet its name sits beside INFO as if the two were near-synonyms. I want the severities to have clear, consistent names that say what each level means, so callers stop confusing INFORM with INFO.

The popup switches on Core.NotificationEvent.EventSeverity. For INFORM it uses the debug title and logs through DebugFormat, but it still shows an Information icon. INFO, WARNING and ERROR map to their own titles, icons and log levels. ERROR falls through to default, so any severity not listed is shown as an error. The naming is the real problem. INFORM versus INFO invites mistakes, and the shouting-case names don't match the usual C# style. Renaming the members to SeverityDebug, SeverityInfo, SeverityWarning and SeverityError makes the debug level explicit. That fixes the cause better than only adding comments here. The popup behaviour itself stays the same: same titles, icons, log calls and default fallback.

The enum lives in Core, so the rename has to happen there. Every place that raises a notification or switches on the enum must then move to the new names. Anything that persists or serializes these values by name probably needs a look too, because string forms would change while numeric values should stay the same. A test should check that each severity still picks the expected title, icon and log level, and that an unknown value still falls back to the error handling.